The tournament and fight tests check behaviour we no longer want to pin down: that the last tournament stage's StageController is shielded, and that resuming from pause logs "Battle step : battle" only once. The suites should keep checking the rest and stop failing on these.

Inside the battle loop, the tournament test asserts two things on the last battle (battle == CmnConfig.TOURNAMENT_BATTLE_MAX - 1). It checks that "Load scene (additive) : Warning" appears in the log, and it checks that GameObject.Find("arena") has a StageController whose isShielded is true. The shield check ties the test to one stage detail, probably one that is changing or going away in the game code. I still need to look at where isShielded is set. I'll drop that assertion and keep the warning-scene check, so the single remaining statement no longer needs a block. The else branch still asserts that the warning is absent on earlier battles.

The fight test has a similar check. After the pause is resumed, it counts occurrences of "Battle step : battle" in the log and expects exactly one. That rests on a logging detail, not on what the player sees. The test still asserts that the game is not paused and that BGM is playing, which covers the resume. What matters is that the warning-scene ordering and the resume behaviour stay pinned down.